When one object is tweened with two different value types, for example a float tween and then a Vector3 tween on the same owner, the second call gets the first tween back and the cast fails. Each tween type on an owner should work, and an existing tween should be reused rather than duplicated.

Right now GetTween keeps one xTween per owner in `tweens`, keyed by `owner.GetInstanceID()`. If an entry exists it is returned whatever its type. So a TweenVector3 call on an owner that already has an xTweenFloat gets the float component, and the caller's cast to the requested type breaks. I could rekey the dictionary by owner and type. But IsPlay and probably other calls look tweens up by the owner's instance ID alone, so I'd rather keep one entry per owner and let it point at the most recently requested tween.

When the stored tween is not a T, I search the owner's existing T components for one whose `id` matches the owner ID. I store whatever I find, and AddComponent only if nothing is found. Switching back to float then finds the original xTweenFloat instead of adding a second one. That depends on `id` being set to the owner ID after creation, which the code right after the lookup probably does, so I need to confirm it. The test should tween float, then Vector3 to a target position, then float again. It should assert that the owner reaches the Vector3 target and still has exactly one xTweenFloat, the same instance as before.